The definition classes currently live in the namespace evtedor.lanvetor.defTypes. The rest of the project expects them under lanvetor.evtedor.defData. The obstacle-level clear-step definition, the sale offer, action, unit and related definitions should all be reachable under that namespace. Every fully qualified reference to sibling types such as RestrictionsDef should point there too, so that the assemblies compile and resolve consistently. Behaviour must not change. The restriction stays optional and null when absent, and cost and reward are read as before.

Right now this clear-step class declares itself in evtedor.lanvetor.defTypes. Its constructor builds a RestrictionsDef only when Reflect.hasField finds "restriction", and otherwise leaves _restriction null. The field, the public restriction property and _get_restriction all name the type through the fully qualified global::evtedor.lanvetor.defTypes.RestrictionsDef. The whole definition set is moving to lanvetor.evtedor.defData, so these fully qualified names will stop resolving once RestrictionsDef moves. The file would then fail to compile, or bind to a stale type.

I'm changing the namespace declaration and rewriting every global:: qualified reference in place. I'm not adding a using alias or a forwarding type in the old namespace. These files spell out full paths everywhere, and a shim would leave two names for one type. The other definition files in the set need the same edit: the offer definition with OfferRewardDef, the action definition with its ActionLevelDef array, and UnitDef deriving from UnitDefBase. Any consumer that still names evtedor.lanvetor.defTypes needs a search, and probably any reflection or serialization keyed by full type name too.

I'm leaving the logic alone. The hasField guard, the 996864012 hash passed to getField, and the cost and reward dictionaries stay as they are. A test should construct this definition with and without "restriction". It should check that restriction is null in the second case, that cost and reward keep their int values, and that the type's full name now starts with lanvetor.evtedor.defData.